In the built test scenes, a bag grid's rect keeps whatever size and position it starts with. The cells laid out inside it do not line up with that rect. As a result, a test that drags a bone onto an open cell far from the bag's centre on the character screen cannot rely on it landing there, and a drop onto a locked cell cannot be shown to send it back. Separately, the victory screen's go-back button should not be live while the loot count is still running. A South press during the count must leave the screen open, and once the count ends, South should go home through the loading screen.

Today `Grid<T>` adds the bag grid component to the given object, creates `slotContent` and the layer anchors, and builds blank slot and item prefabs. It never touches the grid's `RectTransform` or the position of `slotContent`. Callers that need a specific shape set `maxSize` afterwards: the temp mine cart grid is set to 5 by 5 and the quick bag to 3 by 1. Every other grid keeps whatever the component defaults to. When `InitData` lays the cells out a fixed step apart from `slotContent`, nothing ties that layout to the grid's own rect. Cells far from the centre probably sit outside it, or at least not where the drag-and-drop code expects relative to the rect. That is why a drag onto a distant open cell can miss.

The fix belongs in the builder, so every grid is born consistent. I'll give `Grid<T>` the columns, rows and step, with defaults of 12, 12 and 17. It sets `maxSize` itself and sizes the rect to columns times step by rows times step. It then shifts `slotContent` so the first cell's top-left sits at the rect's top-left. The offset is half the extent minus 8 on each axis, with x negative and y positive. This replaces the scattered after-the-fact `maxSize` assignments, which could otherwise drift from the rect size. The quick bag is the odd one out: its cells are 32 apart, so it passes a step of 32. The mine cart grid passes 5 by 5 and keeps its default step.

`VillageScene` calls `Grid` through reflection with `MakeGenericMethod` and `Invoke`. Reflection does not fill in optional parameters, so that call has to pass 12, 12 and 17 explicitly, or it will throw on a parameter count mismatch. Any other reflective or direct callers are worth a look for the same reason.

The victory screen needs a separate fix. `btnGoBack` should start inactive when the scene is built. The screen presumably reveals it once the count finishes, and the existing test already asserts it is active afterwards. Building it active lets a gamepad South press during the count trigger the return home too early. I should check that the South press is routed to that button only while it is active.

The tests should pin down three things. First, on the character screen, a bone added to the player bag is dragged to cell (5,3) and then to (2,5), which are well away from the centre. Each time its `positionInBag` must equal the target. Second, a drag onto (10,10), which should be locked, leaves it at (2,5). It must still be in `PlayerBagGrid.Instance`, with nothing in `dropItems` and no exceptions. Third, for victory, South pressed and released one second in keeps the screen active. After the count, the loot and records are correct, the button is active, and South leads to the `LoadingScene`.